JSON responses coming back from the payment terminal lose their non-ASCII letters. A merchant or customer name such as "Åse Müller" arrives with question marks in place of Å and ü. Such responses should keep these characters intact, as the terminal's other text already does.

The JSON parser handles the JSON_RESPONSE_FROM_ITU_TO_ECR and JSON_REQUEST_PIN_BYPASS send-data codes. For these it decodes the data field with Encoding.ASCII, so every byte above 0x7F becomes '?'. Names with Norwegian or German letters come out damaged. The other text from the terminal is decoded through Conversions.ByteArr2CharArr. Using that same decoding here keeps the behaviour consistent, which I prefer over naming a specific encoding like UTF-8 or Latin-1 inline. I pass dataField.Length so only the actual bytes are turned into characters. I should also confirm that ByteArr2CharArr respects the length it is given, and a separate test covers that.

In the parser tests I want to build a frame from ISO-8859-1 bytes. It has the "1?2" style prefix and the data code, followed by JSON containing Å and ü. I wrap it in a DFS13SendDataMessage and assert two things: CreateJsonStringFromReceivedSendData returns true, and the JSON string comes out exactly equal, with those letters intact.